The FTP settings window's Verify check sends, reads back and deletes a trial file at the path typed in the window, but it logs in with the saved credentials, not the user name and password typed there. A user who is changing the login therefore gets a check that does not test the login being entered. The check should log in with the typed credentials.

Verify_Click in winFTPSettings already builds its target from FormatPath(txtPath.Text). Its calls to FTPput, FTPget and FTPdel pass no credentials, though, so those helpers probably fall back to the stored options. The result is a mixed test: typed path, saved login. I plan to give the three helpers an optional NetworkCredential argument. When it is left out, the helpers keep their current behaviour, so other callers don't need to change. Verify_Click will build one NetworkCredential from txtUsername.Text and txtPasswordHide.Password and pass it to each step. I still need to check how each helper sets up its request when the argument is Nothing.

In FtpTests, after the existing tests with the saved login, I'll add a round trip with an explicit credential. It should put Trial.txt as Copy.txt and expect "OK". It should get it back and expect {"OK", "trial"}, then delete it and check that the served file is gone. That shows the credential argument works for all three operations.